The Word document model builder is hard to read and risky to change: its fields and many helpers carry short, opaque names like dgr, dgm, dgn, dhf, dgv, dio, and a sea of overloads just called A or a. Comments even have to refer to "dgm" to explain the scaling maths. I'd like the builder's state and its main helpers to have names that say what they hold or do, everywhere the builder is split across files. The generated Word output must stay exactly the same; this is about making the row-splitting and page logic maintainable.

WordModelBuilder is a partial class spread over several files, and they all share the same private state. Reading the row-splitting code shows what each opaque field really is. dgr is indexed by page number and yields Page objects, so it is the list of pages in the current segment. dgm multiplies pixel values into output units, and dgm / dgn is the scale that d(Page) divides page sizes by, so dgm is the effective twips-per-pixel and dgn the base one. dio caches scaled PageSize values per page. dhf collects blocks that get flushed in front of a table in the body and cleared afterwards, so it holds pending blocks. dgv is incremented and decremented around nested layout inside a finally block, so it is a depth counter; I'll call it listDepth. In the other partials, dgu and dhe act as the "inside a table" and "outline suppressed" flags, dhn is the lowest block top used to cut off lines, and dgl is the HTML engine.

The helpers have the same problem, and it is worse, because the names are overloads that differ only by signature. A(float) returns a page index, A(float, float) the page index for a range, A(Frame) the frame's block list, A(Frame, float, Block) moves the frame to the page holding a y position, A(BlockBox, Frame, ListMarkerPending) visits a box, a(Cell) makes sure a cell ends with a paragraph, a(float) builds a thin spacer paragraph and a() a new paragraph. I'll give each of these a name that describes it: PageIndexAt, PageIndexOfRange, FrameBlocks, AdvanceToPage, Visit, EnsureTrailingParagraph, CreateSpacerParagraph, NewParagraph, plus PlaceBlock and PlaceInline where the other partials use them, and BuildRunProps for the run-properties builder. I'll leave the remaining one-letter helpers such as B(float), b(float), d(Page) and A(Frame, Table) alone for now, so the work stays reviewable.

The only other approach is to add better-named wrappers and keep the old names. I'm not doing that. With so many overloads of A, wrappers would make the overload sets even harder to follow. A straight rename across every partial is cleaner. Renaming also has a useful side effect: any call site I miss stops compiling, because no overload with that signature is left.

The dangerous edge is overload resolution. If I rename one overload but a caller's argument types also happen to fit a surviving one, the call quietly binds to the wrong method. One example is a(frame, np), which must stay the static page-advance helper while the single-argument a(Cell) becomes EnsureTrailingParagraph. So I'll check every call site against its intended meaning rather than trusting the compiler alone. The same applies inside the nested splitter class, which reaches back through outer__ to segmentPages, EnsureTrailingParagraph, CreateSpacerParagraph, AdvanceToPage and FrameBlocks. Comments that explain the maths in terms of the old names also need updating, such as the font size rounding note and the baseline-shift example.

While I'm touching the usings, I'll pin PageSize with an alias to the Paged namespace in the affected files. That keeps the type d(Page) returns unambiguous no matter which other namespaces are imported. In one partial, several usings look unused (Font, Dom.Html, Svg, Io, Dom), and I'll drop them if the build confirms that.

Behaviour must not move at all, so tests should compare the generated WordML before and after on documents that exercise the tricky paths. These include:
- a table row whose cells span several pages, where the piece count is last page minus first page plus one,
- separator paragraphs at the top of continuation pages,
- pending blocks flushed before a table, including moving pageBreakBefore onto the first pending block,
- list markers both in flow and as shapes,
- a scale ratio different from 1, so the page-size cache is used.

A test where nested cell layout throws should also confirm that listDepth ends up back at its starting value.